Two delivery problems need fixing in the REST client and the buffered tracker. A base URL with a path prefix, for example one ending in "/mq/", loses that prefix, so bind and other calls go to the wrong endpoint. A batch the server refuses because its queue does not exist yet is never delivered, even after the queue is created and the tracker is resumed. Both should work, because otherwise events are sent to the wrong place or lost.

When TaldeviaRestApi is built from a base URL that carries a path, the request for bind probably comes out as "/service/bind" at the host root instead of "/mq/service/bind". The likely cause is that the relative endpoint is combined with the base Uri in a way that drops the base path, such as a leading slash or a base without a trailing one. I will build endpoints relative to the full base path rather than editing strings by hand. A test starts an HttpListener on a free port under "/mq/", calls BindAsync, answers the first request, and asserts that RawUrl equals "/mq/service/bind". That pins the path exactly, not just the host.

For the tracker, posting to a missing queue already raises QueueNotFoundException from PostMessagesAsync, and the existing tests check that. What still needs a look is what the tracker does with that batch. It seems to drop it instead of keeping it for ResumeAsync to send again. I want a refused batch to stay buffered, so that after the queue is created and ResumeAsync and FlushAsync run, exactly one message lands in "late_queue" with "pages":"3" in its text. Assert.Single also guards against the batch being sent twice once it is retried.